The shared static cache that maps user logins to display names is a plain Dictionary that concurrent requests read and write without coordination. Under load this can corrupt the dictionary or throw when two requests add the same login at once. Cache lookups and inserts need to be safe when requests run in parallel.

FindUserNameByLogin first checks the static _userNames dictionary and returns a hit right away. On a miss it runs a backend search, and then it caches the result, null included, with Add. Two requests can resolve the same uncached login at the same time. If so, the second Add throws on a duplicate key. Unsynchronized reads alongside writes can also leave a Dictionary in a bad state. The doc comment on the field already points out this weakness.

I'll lock on _userNames itself around the TryGetValue and again around the insert. I'll switch Add to an indexer assignment so a racing duplicate just overwrites with the same value. The backend query stays outside the lock, so a slow search doesn't block every other lookup. The cost is that two threads may occasionally run the same search, which is acceptable. I could have used ConcurrentDictionary, but GetOrAdd would still run the factory more than once, and the locking keeps the field's declared type unchanged. The rename-staleness note stays as it is, and I'll reword the thread-safety part of the comment. A test should fire parallel lookups for the same new login and check that none of them throws.